The field action controller no longer builds. When a character interacts with a placed object or another field object, it copies that object's front side into the skeleton animation's left/right facing. It still compares FrontSide against the old direction enum, which no longer matches the property's type. The build should succeed, and characters should keep facing left exactly when the parent object's front side is left.

In three spots, RsFieldActionCtrl sets handler.CharObj.SkelAnimControl.IsDirLeft from the parent's FrontSide and then forces IsDirFront to true. Two of the spots read it from parentPlacement and one from parentFieldObject, which is mParentOwner cast to RsFieldObject. Every spot compares FrontSide to eDirSide.Left. FrontSide is probably typed as eRsFrontSide now, with LEFT as its left value. Comparing it to a value from another enum type is a compile error, so the whole file fails to build. The fix is to compare against eRsFrontSide.LEFT everywhere. I am not casting or mapping between the two enums, because that would only hide the mismatch and depend on the two enums having matching numeric values.

The null checks on parentPlacement and parentFieldObject stay as they are, and IsDirFront stays true in all three spots. I still need to look for other places in the project that compare FrontSide to eDirSide and update them the same way. A test should check that a character attached to a parent whose FrontSide is LEFT ends up with IsDirLeft true, and that any other front side gives false.